When a sheet has several detail rows for the same item, the batch allocation hands out the same lot room to each of them. The lot data is read once before the loop, and nothing records what earlier rows already took, so a lot can be scheduled past its real route quantity. Allocation should treat lot capacity as used up as it is assigned within one run. Later rows for the same item should see only the room that is left, and full lots should be skipped.

In both allocation loops the code reads REAL_ROUTE_QTY and USE_ROUTE_QTY from each lot row in ds1. It computes the room as their difference and takes the smaller of the remaining quantity and that room, then inserts a batch detail row. ds1 is loaded once before the loop and never changes. A second detail row for the same item therefore sees the original room again and allocates against capacity the first row already consumed. The existing comment even admits that two rows for the same item see the same room values. That is the bug.

I could re-query the lots for every detail row, but that adds a database round trip per row. It would also miss allocations this same operation has not yet committed, if they are inside one transaction. The simpler fix is in memory: after picking deDiffQty, write deUseRouteQty + deDiffQty back into dr1["USE_ROUTE_QTY"]. Every later pass over that row then sees the reduced room. Once room can reach zero, the loop also has to skip rows whose room is zero or less. Otherwise it would insert zero-quantity or negative detail rows. A lot that arrives already overused from the database is skipped the same way. The same bug exists in two places, around the first loop and a second near line 850, so both need the identical fix. The comment should be updated to describe the new behaviour.

A test should have two detail rows for one item and a lot with limited room. It should check that the second row gets only what remains and that the lot's total allocation never exceeds REAL_ROUTE_QTY. It should also check that a full lot produces no detail row.